The section layout engine is hard to follow and maintain. It drives the data source and the section binding manager through members with meaningless names such as dgy, dfa, dfd and krh. The data cursor type is called ConnectionStringCipher, although it has nothing to do with connection strings. Sections also do not fit controls marked CanGrow or CanShrink to their content, and the designed layout cannot be put back before each print. I want readable names throughout, with behaviour unchanged. I also want sections to grow and shrink correctly, so long text no longer overlaps or gets clipped.

Today the engine walks the sections and calls report.DataBinding.dgy() to advance a record and dgt() to shut the source down. It reads dgg and krh to learn whether the data is finished or at its end. On report.device it calls dfa, dfb, dfc, dfd, dfe, dff, dey, dez and dex. Several call sites carry a comment explaining what the call means, which shows the names themselves say nothing. The same holds for ScaleOffsets.isc and isd, report.ird(), and PageBuilder.jcn and jco. I am renaming all of these to what they do, with no change in behaviour. That gives MoveNext, Close2, IsFinished, AtEnd, ApplySectionData, UpdateSectionValue, CommitSectionValue, HasSectionChanged, ComputeTotals, ComputeDistinctTotals, BindSubReports, ApplyCacheToSection, BuildBindings, Horizontal and Vertical, DrivePagesInit, and Hold and Release. The type ConnectionStringCipher becomes DataCursor, and that includes the Binding field of the saved state record.

These are compile-time renames, so every other caller has to move in step. The report class constructs the cursor as new DataCursor(this), and its StopBuffering and ReadFirstRecord calls become Close2 and MoveNext. The definitions on the cursor, the binding manager, the page builder and ScaleOffsets also need the new names. The build will catch anything I miss. The comment that explained krh now refers to AtEnd, so the code and its comment agree.

I am making ApplyTotals internal. That is probably so the totals logic, now being split out into a TotalsManager class, can reach it. Its body is not changing.

The functional addition is growth. StoreOriginalLayout records each section's Height and each control's bounds in flat arrays indexed section by section. Those arrays are meant for a restore step that runs before each section prints. Lines are the awkward case, because their geometry is two endpoints rather than a box. For a line I pack X1, Y1, X2 and Y2 into the four RectangleF slots instead of calling GetBounds, and the restore step has to read them back the same way. GrowSection first measures the empty gap under the content, clamped at zero with Math.Max. It then collects the visible controls that report CanFlexSize and sorts them by Top. Sorting matters because each growth calls MoveControlsBelow from the control's old bottom by the height change. Going top-down lets the shifts cascade correctly. Only the height changes, and the width is kept. Afterwards the section's new height is the content bottom plus the saved gap. It is applied only if it grows and CanGrow is set, or shrinks and CanShrink is set. Then AnchorLinesToBottom runs. I chose per-control measuring over scaling the whole section, because only flexible controls should push their neighbours.

A few points still need a look. The originalHeights and originalBounds fields have to be declared on the class. ContentBottom, MoveControlsBelow, CanFlexSize, TryFlexSize and AnchorLinesToBottom have to exist on Section and ARControl. I also have to wire StoreOriginalLayout, the restore step and GrowSection into the render path. ArrayList.Sort is not stable, so two controls with the same Top may be processed in either order. That is probably harmless, but worth keeping in mind.

A test should run a grouped report with data and confirm that the page output matches the output from before the renames. For growth, one test should give a CanGrow text box long content and check that a control beneath it moves down by exactly the growth. It should also check that the section grows only when CanGrow is set, and shrinks only with CanShrink. Invisible controls must stay untouched. Another test should check that a line's endpoints survive a store and restore cycle unchanged.